When nothing subscribes to the exception log's ExceptionAdded event, logging an exception throws a NullReferenceException. The failure being reported is then buried under a new one. Logging, including the message-box variant, should record the entry and, when nobody is listening, carry on quietly.

Both vHandleException and vHandleExceptionMsgBox add the exception to _lstExceptionLog, set _iLastExceptionIndex, and then invoke ExceptionAdded directly. A C# event field with no handlers is null, so that call throws as soon as no one is subscribed. This matters more now because Save is meant to log a failure once and return false, with the per-list catch rethrowing instead of logging. A save with no listener would otherwise blow up inside the logger. The fix is a null check before raising the event in both methods. The entry is still added and the index still updated before the check. In the message-box path, MessageBox.Show still runs after logging, so the user still sees the message even with no subscriber. I keep the order as it is: log, notify, then show the modal box.

A test should unsubscribe its handler and make a save fail. It should then check that Save returns false and that the log grows by exactly one. A companion test, with the handler attached, should pin that the failure is logged once and that no file is written.